The JSON value classes (numbers, strings, booleans and null) each hard-code 4 as the default indentation of ToJson. The default should come from one shared place, so every value type agrees and changing the default means editing one spot.

Each override of ToJson in the DalleMexJson subclasses repeats the literal 4 as the default for prettyness. For these scalar types the argument does nothing. The number uses ToString with the invariant culture, the string quotes its value, the boolean picks a literal, and null returns "null". The repeated 4 still duplicates whatever the base declaration uses, and C# binds default arguments by the static type at the call site. If one override drifts from the base, a call through a derived reference would quietly get a different indent from a call through the base type. I want every override to name one shared constant, DefaultIndent, probably declared on the DalleMexJson base. This matches the wider cleanup in the codebase that swaps magic strings and numbers for named constants.

The base ToJson, and any array or object overrides that take prettyness, also need to switch to DefaultIndent if they don't already. The constant must be a compile-time const so it is legal as a default parameter. Output should not change. A test should pin that calling ToJson with no argument gives the same text as before, through both base and derived references.